The battle result code compares the environment's battle type and battle mode against enum members named GRIMOIRE and QUEST. Nearby battle code uses other names for the same kinds of battle, such as クエスト, 聖典, 漆黒の聖典, MajoarCESS and BigArcana, so it no longer agrees on one vocabulary. The result handling should use the same shared battle type and battle mode definitions as the rest of the battle code. It should still treat the major (grimoire) battle, quest battles and grimoire mode exactly as it does now, so that results, voices and win effects keep behaving the same.

Today the result flow checks `battle_environment.battle_type` and `battle_mode` in several places. It works out the win flag only when `steap < 5` and the battle is not a GRIMOIRE battle. It calls `major_info.setIsBattle(false)` for GRIMOIRE battles. It posts `stage_id` for QUEST mode and `total_damage` for GRIMOIRE battles. It picks the result voice and suppresses the win effect for zako battles in QUEST or GRIMOIRE mode. It also skips enemy atlas unlocking in quests. All of these compare directly against `BattleType.GRIMOIRE`, `BattleMode.QUEST` and `BattleMode.GRIMOIRE`.

The files around this one refer to the same concepts through differently named, parallel enums, and they are moving to a single `BattleType` and `BattleMode`. They compare with an `(int)` cast, which suggests the environment fields are plain ints. This file should follow the same pattern. The major battle type takes the place of GRIMOIRE, and the mode members become `Quest` and `Grimoire`. I could change the field types to the enums instead, but those fields are probably filled from stored or server data, and the other files have already settled on casting. Casting at the comparison keeps this file consistent with them and avoids touching the container.

The main risk is the mapping itself. Battle type GRIMOIRE has to mean the same battle as the shared major type. Mode GRIMOIRE has to stay a separate mode from the major battle type, because the zako check uses `GRIMOIRE_isZakoBattle` on the mode, not on the type. The numeric values behind the shared enums still need a look to confirm they match what the environment actually stores. Otherwise every branch here flips without any error at compile time. The `steap < 5` bound and all the branch bodies stay as they are. The comment beside the win check still says GRIMOIRE, and it now refers to the major battle type. Any remaining uses of the old enum names elsewhere in the project need a sweep so they do not linger.

A test should confirm the following. A major battle never sets the win flag from `arcana_params` slot 4, and it clears `setIsBattle`. A quest battle posts its `stage_id`. A quest or grimoire-mode zako battle does not play the win effect, while a non-zako one does.